Several administration pages misbehave. A customer who is not an administrator and opens the discounts page or the dashboard is sent to the landing page, but the page still asks the server for data. The refusal can then surface as an error, or the spinner can be left in an odd state. After an administrator saves a discount, the page should stay on that customer's discounts and show them freshly read. In the new-user form, an "Aktiv" box the administrator has cleared should stay cleared through a failed save and be stored as inactive. The tests should lock all of this in.

On the dashboard, `OnJaldafenInitialized` calls `NavigateTo("/LandingPage")` for non-administrators, but nothing after that call stops the method. It goes on to set `ShowSpinner` and request the customer list. The old comment admits this. The server refuses the request, so the user is already redirected and still gets a stray error and spinner. The fix is a `return` right after the redirect, so the reads never start. The discounts page probably has the same pattern and needs the same early exit; I still need to check that in its initializer. I prefer an early return to wrapping the body in an else, because it keeps the guard obvious and matches how the settings page is being treated.

For the new test, I sign in as `kunde` through the gRPC client, set a token on `AppData` with a selected customer, and render both `Rabatte` and `Dashboard`. For each page I assert three things: `ShowSpinner` ends false, `Fehlertext` is empty, and the `NavigationManager` URI ends in `/LandingPage`. The empty error text is the real signal that no read was attempted. A redirect alone would pass even if the read ran and failed.

In the existing discount test, saving the second discount already checks the store count. I also want the grid to show two data rows and the URI to end in `/Rabatte`. That shows the save reloads the list for the same customer instead of navigating away or showing stale rows. If the page currently reloads in some other way, this is where it would show.

The user-creation test already provokes the duplicate-login refusal with "kunde". I clear "Aktiv:" first, before the other fields. After the refusal I change the login to a fresh address and save again. Then the stored user must exist and have `Active` false. This covers a form re-render that probably restores the default of true on the checkbox, which would silently create an active account. The edge case is that the refusal leaves the edit form open, which is already asserted with the single `.dxbl-grid-edit-form`. The value has to survive that render, not just the first one.